Opening a search results page such as /searchpage-2.aspx in a fresh session, with no search run first, should not fail. A visitor following a shared or bookmarked paging link should get a normal page back, not a server error.

The search paging page probably depends on state left by an earlier search post. The existing test only reaches /searchpage-1.aspx with the same client that just searched, so that path works. A new client requesting page 2 has neither that state nor, probably, enough results to fill a second page. I suspect the handler dereferences missing search state, or computes a paging range that is invalid when the page is past the end, and throws. The fix belongs in the page handler: treat missing criteria as an empty search and clamp or tolerate out-of-range pages. Redirecting to the search form would also avoid the crash, but it changes the visible behaviour more. The admin picture list needs the same out-of-range tolerance for its page 3.

The test should create a new client with site.NewClient() and request /searchpage-2.aspx. It should assert only that fresh.Last.StatusCode is HttpStatusCode.OK, which means importing System.Net. Checking the status, not the content, keeps the test stable whatever the empty page shows.